Across the commission graphs, several local variables and parameters have names that mislead or break convention. Examples include a local named in PascalCase, a loop variable called "creditMemos" that holds generic query results, and a salesperson id parameter called "userName". This makes the code harder to read and review. Names should describe what they hold and follow normal C# camelCase style, with behaviour left exactly as it is.

In UpdateCommissionStatus, the PXSelect that looks up the ARInvoice by refNbr and docType is stored in a local called InvoiceSelect. The capital letter makes it look like a graph view member rather than a method-local query object. The fix is to rename it to camelCase, invoiceSelect, and update its single use where Select is called with commission.InvoiceReferenceNumber and commission.InvoiceDocumentType. I leave the query itself, its BQL, and the Closed-versus-approved branching untouched. I also leave the long explicit type declaration as it is. Switching to var or rewriting it with fluent BQL would be a larger change than a naming cleanup.

The same pass covers sibling graphs. Misleading names become descriptive ones: assosiatedPlan to associatedPlan, userName to salespersonId, list to restrictions, screenID to newNumberSymbol, and Commission to drawSummary. I also fix the Join lambdas, whose parameter names were swapped relative to the sequences they came from. Every rename is local or private, so no callers outside these methods need changes. That should still be confirmed with a build. No new test is needed. Existing behaviour tests for commission status and draw processing should pass unchanged.